Some local variable names in the video window code say the wrong thing, and that makes the code harder to read. The list of running "VideoShow2" processes is called chromeInstances, and each item is chrom, as if the code were closing Chrome. The value read from the "rotate" ini key sits in joiString. The pictures returned by image correction are walked over as gg. I want these names to describe what the variables hold, so a reader can follow the code without working it out. Behaviour must stay exactly as it is.

The code works. The trouble is only that the names mislead. In the block that closes leftover recorder processes, GetProcessesByName("VideoShow2") fills an array called chromeInstances, and each one is killed through a loop variable chrom. Anyone scanning the code would think it kills Chrome. So I'll name the array recorders and the loop item recorder. I am inferring that VideoShow2 is the recorder helper process, and I should check that elsewhere in the project before I settle on that word. Near reloadCameras, HttpHelper.GetIniValue("rotate") goes into joiString, which is then parsed as a double and passed to Rotate. rotateString matches the key it comes from.

In the snapshot path, imageCorrection.Job returns a dictionary-like collection, mulisPicture. The loop walks over it as gg, and the body uses both gg.Key, to index back into mulisPicture for AdjustAndSharpenImageRGB24, and gg.Value, for the plain save. I'll name the loop variable picture. I could also make the adjust branch use picture.Value instead of indexing by key, but that is a small change in behaviour if the collection's indexer does anything unusual. So I'll keep mulisPicture[picture.Key] as it is and change names only. The odd name mulisPicture and the other locals stay as they are, to keep this change narrow.

Each rename is local to one method, and the new names have to not clash with other locals in the same scope. recorder, rotateString and picture probably don't, and the compiler will catch it if they do. No other files are affected. There is nothing new for a test to check beyond a clean build and the same behaviour as before: VideoShow2 instances are still killed, the rotate setting is still applied at startup, and corrected snapshots are still saved as before.